The time capsule scene always leads to the world map (AdventureMenu) once the capsule menu closes. That is now wrong: an arena challenge awards a time capsule, and arena challenges are only reachable in classic mode, where the adventure part is off. A player who finds that capsule should go back to the arena menu, and only adventure-mode players should reach the world map. The scene should also show a picture of the found capsule. Without this, classic-mode players who finish a challenge land somewhere they should not be.

Today `TimeCapsuleScene` builds the capsule machine, a single `FPEventSequence` that opens the machine at time 30, and a `MenuTimeCapsule` whose `eventSequence` holds only that sequence and whose `nextScene` is "AdventureMenu". That was fine while the only capsule came from the classic map's adventure route. Now the arena challenge record carries `timeCapsuleID` `ChallengeCapsule` (1), so the scene can be entered from classic mode. In that mode the hard-wired "AdventureMenu" exit is wrong.

The scene is declared as data rather than as code that checks the mode, so I would rather let the game's own objects pick the route at runtime. I plan two `ParentActivator`s, both `ALWAYS_ACTIVE`. "Adventure Only" has `disableInClassicMode` set, and it probably does not activate its children in classic mode. "Classic Exit" always activates. Each gets a child event sequence carrying its own `nextScene`: "AdventureMenu" for the adventure one and "ArenaMenu" for the classic one. The menu's `nextScene` becomes "", so probably only the sequences load a scene. I still need to confirm how `MenuTimeCapsule` treats an empty `nextScene` and several sequences.

The tricky case is adventure mode, where both activators are live. The adventure sequence deactivates the classic exit at time 2 and opens the machine at time 3. The arena sequence would not open the machine until time 10, so it is switched off before it fires. In classic mode only the arena sequence exists. Both sequences go into `eventSequence` so the menu waits on either one.

Separately, the found capsule's picture needs a `MenuTimeCapsuleSprite` on a "Capsule Picture" sprite. Its `capsuleSprites` is sized to `FPSaveManager.MAX_TIME_CAPSULES`. It is built before the menu because it reads the capsule before the menu places it.

A test should pin down four things. Classic mode ends in ArenaMenu. Adventure mode ends in AdventureMenu. The arena exit never fires in adventure mode. The picture has one sprite per capsule.